The portrait-with-residence-card photo can show a stale image. If a member takes the photo one way and then retakes it another way, Update can bring the earlier image back. The earlier image may be bytes from a previous capture or a server image name from an upload. A camera shot that fails the face check also replaces the previously accepted photo. The screen and the saved member record should always reflect only the latest accepted capture. A rejected capture should leave the previous accepted photo in place.

The view model keeps the ARCAndPeople photo in three places: the local ARCAndPeopleBytes, the member's image fields, and the member's ARCAndPeopleImageUrl and AndroidAndPeopleImageUrl. There are three capture paths. The MemoryStream path fills ARCAndPeopleBytes but leaves both URL fields as they were. The server-upload path clears AppData.member.ARCAndPeopleImage and shows the blob URI. Its own comment admits that Update copies ARCAndPeopleBytes back into the member, so older bytes return. The camera path writes the picker result straight into ARCAndPeopleBytes before the face check runs. A rejected shot therefore has already overwritten the field.

The root cause is that each path updates only its own representation and trusts Update to reconcile them. Update copies whatever is still in ARCAndPeopleBytes. I could change Update to work out which source is current, but that would spread path knowledge into a shared method. It is simpler to have each path leave a consistent state before Update runs. The MemoryStream path nulls both URL fields once the bytes are saved. The upload path nulls ARCAndPeopleBytes together with the member's byte copy. I also update the stale comment there.

On the camera path I hold the captured result in a local and run CheckFaceMaskByByteAsync on that local. It goes into ARCAndPeopleBytes only after the check passes, next to where the URLs are already cleared. The early returns on failure then leave the prior accepted bytes untouched. On the upload path, when the check reports isOK false, I clear ARCAndPeopleImageUrl before alerting. That way a rejected upload's name does not linger if it was recorded earlier in that flow. I still need to check where that field is first set there. I should also confirm that other readers of these fields handle null, which probably means checking Update and the save routine.

Tests should cover switching between capture paths, in both directions, and check that after Update the member holds only the latest source. They should check that a camera shot failing the face check leaves ARCAndPeopleBytes as it was. They should also check that a rejected upload does not leave ARCAndPeopleImageUrl set.